The end plate connection applies the wrong section shape rules. Its validation accepts almost any beam shape, allows a skew or slope on beams it should not, checks the support against a rectangular shape instead of a built-up one, and raises the full-depth end plate error (44) for I beams. Several inputs appear or hide against the wrong shape, and a new connection starts at the Left position. The beam should be I or rectangular hollow. The support should be I or built-up. Skew, slope and the flange inputs should apply only to I beams. Full depth should be refused for rectangular hollow beams. The default position should be centred, and the top-edge distance should show for a top-located position on a partial-depth plate. Users rely on these checks to catch bad input.

Today this connection's shape checks mostly test against SectionShapes.Any. Code 41 accepts Any or I for the beam. The skew and slope rule under code 42 lets an angle of 1 or more through only when the beam matches Any, which probably matches every section, so the rule does nothing. Input 16 returns code 2 unless the beam is Any. The support check for code 7 accepts Any or Rectangular. Visibility for inputs 13 and 14 also keys on Any, so those fields always show. A new instance starts with PosC set to ConnectionPosition.Left.

The cause is that the shape constants never matched the geometry this connection models. The sibling connections I am updating have the same fault with other wrong shapes, such as Unclassified and H_Shape, C and HSS_RECT, or TWFL and T. So I am treating the rules as one shared set. The beam is I or HSS_RECT here, and I or H_Shape in two siblings. A skew or slope of 1 or more needs an I beam. The flange-position input needs an I beam. Support rules differ between connections. Here, as in one sibling, the support is I or Builtup. Every sibling's default PosC is also moving to CenterLocated, and this one moves with them.

I will change the shape arguments inside the existing checks and keep every error code as it is: 41, 42, 2, 7 and 44. Downstream messages and anything that reads those numbers stay valid. I could have made one shared helper for all these connections, but their support rules differ, and a refactor would make this harder to review. Correcting each connection in place keeps the change small.

Some cases change meaning more than the others. The code 44 check currently fires for an I beam with a full-depth end plate. It should fire for an HSS_RECT beam, so a full-depth plate becomes normal on I beams. Visibility follows the same split. Input 17 is shown only for HSS_RECT beams, and inputs 13 and 14 are shown only for I beams. The top-edge distance (31) is shown only when PosC is TopLocated and the plate is not full depth. It used to depend on CenterLocated. That goes with the new centred default: a centred connection no longer asks for a top-edge distance, and a top-located one does. The comments next to case 26 and case 31 still need a look so they agree with the code.

Edge cases to check. The skew and slope rule needs both angles to pass. An angle whose magnitude is under 1 passes for any beam that got past code 41, so an HSS_RECT beam with a 0.5 skew is accepted and one with a skew of 2 is not. Code 41 still runs after the existence check, which returns 1 for an unknown section, and a blank beam section still returns 0 first. Saved files that stored Left are probably unaffected, because only the constructor default changes.

Tests should cover each of these:
- An I beam and an HSS_RECT beam both pass code 41, and another shape fails it.
- A skew of 2 passes on an I beam and returns 42 on an HSS_RECT beam.
- A skew of 0.5 passes on both.
- A Builtup support passes code 7, and a Rectangular one fails.
- Code 44 appears for HSS_RECT with FullDepthEndPlate set, and not for I.
- The visibility of inputs 13, 14, 17 and 31 for each shape and position.
- A new instance defaults to CenterLocated.